Three helper bugs need fixing. If the asset check run on app resume throws, later resumes never check for assets again. The HTTP clients used to fetch attachments and bytes are never disposed. The photo capture path only refuses when the camera and photo support are both missing, so it can go ahead on a device lacking either one. Each should behave correctly.

In SetupAssetCheck, when IsResume is true, I unsubscribe from App.OnResumeChanged, await DownloadAssestAsync(null), then subscribe again. The resubscribe sits inside the try, so an exception from the download jumps to the catch, gets tracked, and the handler stays off for the rest of the session. Moving the resubscribe into a finally guarded by IsResume fixes that. Keeping the IsResume guard means a non-resume call never adds a subscription it never removed. I still need to check whether anything earlier in that try can throw before the unsubscribe while IsResume is true, because then the finally would add a second subscription. A test should make the download throw on resume, then resume again and assert the check runs exactly once.

The two byte-fetching helpers each create a new HttpClient and never dispose it. A using declaration disposes it when the method returns. The blocking .Result calls and the return shapes stay as they are. The camera guard in the photo path reads "not available AND not supported", so it gives up only when both are missing. The alert text "Camera is not available" shows the intent is to refuse when either is missing, so the condition should be OR and the comment should match. A test should cover a device that has a camera but no take-photo support and expect the alert and a null result.